Revoking the hook's unlock runs only once per installation, for whichever profile is signed in at the time, and records that with a single global flag. Every other profile that holds the hook unlock keeps it. Instead, each profile should lose the hook unlock at its own first sign-in, and only then. A later legitimate unlock must survive further sign-ins.

Right now the revocation is tracked by one config entry. The test only checks that "RevokeHook01011 = True" shows up in the config file. The flag gets set the first time anyone signs in, so a second profile that still has ZeroUnlocks.HookReward is never touched. I want the flag keyed by profile name, so the config holds something like "<profile>.RevokeHook01011 = True". Revocation then runs at sign-in for any profile whose flag is unset. The plugin-side code probably needs the config binding moved from load time to a per-sign-in handler that reads the user's profile name. Binding entries on demand also needs checking.

The test should pin down the whole lifecycle. I create a fresh profile with a unique name from a GUID and grant the hook unlock. After the first sign-in the unlock must be gone and the per-profile flag must be in the config. Then I grant it again and sign in once more, and the unlock must stay, which proves revocation runs only once. After that the test switches back to the "player" profile so the later spawn checks keep their environment. This leans on the profile/unlock/signin console commands in the test harness, which may need adding or checking.